The code that splits the description text around the link placeholder uses local names, startY_string and endY_string, whose meaning is unclear. Readers have to work out that they are the text before and after the link. The names should say plainly what each piece of text is, so the logic is easy to follow and maintain. Behaviour must not change.

Right now the code finds the placeholder in _strDescription and takes the substring up to index. It adds that to tb_Description.Inlines, then adds a Hyperlink built from _strURL, then adds the substring from endIndex, which is index plus 5. The two pieces of text are held in startY_string and endY_string. The names are unclear and say nothing about their role. What they really are is the text before the link and the text after it, so I'll call them leadingText and trailingText. That also matches the existing comment, which already talks about "the leading text".

This is a rename only. The Substring bounds, the order the inlines are added in, and the surrounding catch all stay the same. So do the edge cases already described in the comments: a missing placeholder makes Substring throw and leaves the block empty, and an invalid URL leaves only the leading text. Both names are local, so nothing outside this method needs to change. No new test is needed. If a test exists, it should still see leading text, then the link, then trailing text for a description that contains the placeholder.